Cutting an element and pasting it onto a page that cannot take it (no free ID, or a page that accepts none of that kind) destroys the element anyway, so it is lost. Pasting a successful cut a second time also fails. A cut should survive until it actually lands, and it should paste repeatedly.

PasteItems_Click walks StaticVar.PProject.CopyList and builds a clone for each source in the big switch. After the switch, any source that is still hidden and disabled, meaning it was cut, is removed from currPage's ControlList and disposed. That happens whether or not the switch produced a clone. A zero ID or a page that rejects the class yields nothing, yet the source is still destroyed. CopyList also keeps pointing at the disposed source, so a second paste would clone a dead widget. I will note SelectList.Count before the switch and only finish the cut if it has grown. I take the last SelectList entry as the clone and write it into CopyList in place of the source, so later pastes copy the live clone. Writing by index into a List during foreach probably makes the enumerator throw, so I will loop over a ToArray snapshot.

The test should cut an element and switch to the system window page, where a paste must leave the source undisposed. Then it opens a normal page from the project tree and pastes twice. It should check that two controls exist, that the source is now disposed, and that CopyList holds no disposed entries.